When the timer's scheduled tick runs on the main thread and SmartFox throws during the multiplayer update or the disconnect countdown, the exception goes unlogged and the timer keeps firing. Failures inside the tick should be logged and the timer should stop instead of repeating the fault.

HandleElapsed wraps its body in a try, but that body only queues a lambda through Loom.QueueOnMainThread. The lambda calls services.Multiplayer.FixedUpdate() and runs the disconnectAfter countdown, which eventually calls connectorManager.Disconnect() and this.Stop(). It runs later on the main thread, so anything it throws escapes the outer try completely. That try only covers the queuing. A bad SmartFox state can therefore throw on every tick, and the timer goes on scheduling more failing ticks.

The fix belongs inside the lambda. I plan to wrap the whole tick in its own try and catch System.Exception there. The catch passes the exception to services.Log and calls this.Stop() so the timer doesn't keep hitting the same fault. The outer try stays as it is, because queuing can fail too. A test should make FixedUpdate throw and check two things: that the exception is logged, and that the timer stops after that single tick.